When a device reports an OpenAPI version with no implement part, setting up communication with it fails. The cached version keeps that part empty, and copying it into the send settings throws, so the setup method returns false and the device can't be used. Devices that report only a protocol version should still be set up, with the protocol version sent and the implement part simply left out.

In the block that copies the cached m_OpenAPIVersion into m_DeviceCommunicationSetting.SendSetting.OpenAPIVersion, the protocol major and minor are copied first. Then a fresh ImplementVersion is always created and filled from m_OpenAPIVersion.ImplementVersion.Core and DeviceCustomize. The existing comment already says the cached ImplementVersion stays null when the device reports none. In that case reading Core throws a null reference, and the method's exception handling turns it into a false return. So the failure has nothing to do with the port, SSL or the protocol version.

I'll guard the implement copy with a null check on m_OpenAPIVersion.ImplementVersion, and I'll move the creation of the new ImplementVersion inside the same check. That way the send setting's ImplementVersion stays null instead of becoming an empty object with default Core and DeviceCustomize values, which would look like a real version. The other choice would be substituting defaults, but that would send a version the device never reported. The protocol copy is left as it is. What I still need to check is whatever later reads SendSetting.OpenAPIVersion.ImplementVersion: it has to accept null, and that should probably mean leaving the field out rather than throwing somewhere else. A test should cover a device reporting only a protocol version. It should confirm that setup succeeds, that the protocol major and minor are carried over, that ImplementVersion is null, and that when an implement version is present, Core and DeviceCustomize are still copied.